On the couple comparison screen, the back button does nothing when tapped. Once a couple already lives in town, players should be able to leave the comparison and return to where they were, not only commit to moving a couple in. Without a working back button, they have no way out except choosing a couple.

In TownScene's wiring, the couple comparison screen hooks up only moveInButton to MoveInButtonPressed, and the move-in screen hooks up its cancelMoveInButton. The comparison screen has a backButton, exposed as a GameObject rather than a Button, and a BackButtonClicked handler, but nothing connects the two, so tapping back does nothing. I need to register the listener here, next to the other comparison and move-in wiring, so all the screen's button setup stays in one place.

Because backButton is a GameObject, I fetch its Button component and add one if it is missing. That mirrors how other plain objects in this scene are made clickable and avoids changing the field's type. One risk is that `??` on a Unity object can miss a destroyed-but-non-null component. For a freshly built object, GetComponent returns a true null, so this is probably fine. I'll also update the comment to say the back button shows only once a couple lives in town.

A test should check that clicking the back button invokes BackButtonClicked, and that the listener is added exactly once, so a single click does not fire it twice.